The InsertDeal web method has no test covering how an order's values reach the deal XML or how the product is renamed afterwards. An order field such as a product name containing an ampersand must be escaped in the XML, and once tokens are inserted the product must take the name passed in. A regression in either would corrupt deals or leave stale names, so the behaviour needs pinning down.

InsertDeal reads the order from Note_Order_RM, builds deal XML from its fields, calls USP_SP_Generate_Deal and, as the neighbouring test asserts, runs USP_TokenInsertion_UCP_DEALS. It then probably updates the product name from strProductName. Nothing checks that an order value with a reserved character like "&" is XML-escaped, and nothing checks the rename. I'm only adding a test here, since the production code probably already does both. That still needs confirming against the InsertDeal implementation before I rely on the exact SQL text.

The test uses the existing fake backend. I seed one Note_Order_RM row whose Note_Product_Name is "R&D", with Template_ID typed as int. I seed USP_SP_Generate_Deal to return D4001, then call InsertDeal with strProductName "Delta 2" and an empty strDealId. It should pin three things. The result is Success. The recorded SQL holds NH_Product_Name = "R&amp;D", escaped once and not left raw or double-escaped. The rename statement "Set Product_Name =@strProductName" runs with the parameter bound to Delta 2. Matching on substrings of SqlOutput keeps the test tolerant of unrelated statements.